Several methods in the replicator code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Simplify these spots to return the value directly, keeping behaviour exactly as it is, so the code is easier to read.

The overload of Add that fills in defaults calls the full Add with true, true, the installed SharePoint major version from WSSVersionHelper.SharePointVersionNumber.Major, and two empty strings. It puts the result into newReplicatorEvent and returns that variable right away. The transport URL property does the same thing with retVal: it builds "tcp://localhost:" plus getTransportPort() plus "/Replicator/Transport" and then returns it. Neither variable is read anywhere else, and no logging or debugging hook uses it, so each one is just an extra name.

I return the expressions directly rather than rewriting the calls. The argument order and the explanatory comment about the defaults stay as they are, so the same values are passed and the same string is built. Nothing else has to change, because callers see the same return values. Other similar spots in further files probably deserve the same cleanup. Existing tests of Add's defaults and of the transport URL should pass unchanged.